When a squadron is selected, there is no way to see on the terrain every tile where each of its actions would be valid. Debugging cursor and action logic therefore means guessing. The terrain debugging overlay should show this. Tiles where a move or a merge is valid should appear in green, and tiles where a strike is valid should appear in red. Actions that failed should not be drawn. When the debugging service is not loaded, nothing should be drawn and nothing should break.

The presentation class already holds a terrain debugging service and a debug layer id. The squadron cursor snapshot's presentation data also carries an array of SquadronActionInfo entries, each with failure flags, an action type, a ValidPositions array and a ValidTargetsCount. So far nothing turns that data into anything visible. The information exists, but it never reaches the debug layer. I plan a private UpdateDebugDisplay method that reads the snapshot and paints hexagons.

It returns early when the service is null or not Loaded, so normal play pays nothing. Otherwise it clears the layer, so tiles from a previous selection don't linger. Actions with any failure flag, or with a null ValidPositions, are skipped. Move and Merge share a green colour because both are movement. Everything else is treated as a strike and drawn red. I will take the element by ref so the struct is not copied on each iteration. ValidPositions may be a pooled buffer that is larger than the filled part, so I loop to the minimum of ValidTargetsCount and the array length. That uses the count but guards against a count larger than the buffer. A null SquadronActions array counts as zero actions. Each position is wrapped in a WorldPosition and converted with ToHexagonOffsetCoords, and the layer is displayed at the end.

The method still needs to be called wherever the cursor snapshot updates, which I have to check. A test should pin down four things: failed actions draw nothing, the colours follow the action types, a count larger than the array does not throw, and an unloaded service leaves the layer untouched.